The shared EESZT client library, which holds the request class, the URI and column helpers and the application settings, now uses a different namespace and a different name for its settings class. This file still imports the old namespace and calls the old settings class for SAML lookup and for application id and name. It no longer builds against the current library. It should use the library's current names. The requests it sends, their parameters and their timeouts must stay exactly as they are, so that event entry and document queries keep working.

Each request this file builds follows the same pattern. It creates an eesztRequest with the function name and the endpoint from AppCore.Helper.geturi. It passes the SAML token and the signing certificate, both taken from AppSettings.findSaml(int.Parse(samlid)), along with a timeout: 10000 in the event-entry handlers and 20000 in the document query. The initiator header is filled with userId, userName and clientUserId, and with applicationId and applicationName from AppSettings. The document-list path also calls AppCore.Helper.addColumn to make sure every column the insert loop indexes exists on the table. The file's only import of the library is the using for AppCore.

The library now lives in the eeszt namespace, and the settings holder with findSaml, applicationId and applicationName is now called vars. Both the fully qualified AppCore.Helper calls and the unqualified AppSettings calls therefore point at names that no longer exist. The using line has to change too, because eesztRequest is written unqualified here and resolves through it.

I'm going to do a plain rename that keeps each call site's current form. Calls that were fully qualified stay qualified, so AppCore.Helper becomes eeszt.Helper; I'd rather not depend on Helper resolving unqualified inside lorrotro. Calls to the settings class stay unqualified and become vars, reached through the new using. I could instead add a namespace alias or a small AppSettings shim that forwards to vars, which would leave this file nearly untouched. I'm rejecting that because it keeps two names alive for the same thing, and the sibling forms are moving to the new names anyway. A shim would let stale code linger unnoticed.

Nothing about the requests themselves should change. The timeouts stay at 10000 and 20000. The parameter names, their order and the required flag of 1 stay the same. In the initiator block, clientUserId is still filled from UserId in the event handlers and from ClientUserId in the document query. findSaml is still called twice per request, once for the token and once for the certificate. That duplication is outside the scope of this rename, so I'm leaving it as it is. The samlid is still parsed with int.Parse, so a malformed id fails exactly as before and is reported through the existing catch.

The same rename has to go through every other file that references the library. That includes the prescription sender, the document submission form that also reads techUser and xs from the settings class, and the karton sender, which uses errorLog and XMLHelper fully qualified. One of those files never imported the namespace, so it needs the using added now that it reaches the settings class unqualified. I also need to search the project for any remaining AppCore or AppSettings references so the build is clean. The project reference to the library itself probably needs checking as well.

The main check is that the solution compiles without any leftover old names. Beyond that, a test should confirm that a request built here carries the same applicationId and applicationName as before and uses the SAML token and private certificate of the stored entry matching the given id. It should also confirm that the endpoint from geturi is unchanged for a given function name, and that addColumn still adds the listed columns so the document insert loop finds all of them.